The refused-licence test only ever sets up one disk, and that disk is the TPMS one. So it never shows that the manager actually finds the TPMS device when an ordinary USB stick is also plugged in. The test should cover that mixed setup, because users often have several drives attached.

Right now J8_RefusedLicenceShowsNotActivatedAndAsks clears the simulated disks and creates a single disk at index 1 with model "TPMS TSD-100" and serial TSD0004321. Code that simply took the first disk it found, or any disk at all, would pass this test. The scenario doesn't separate "reads the TPMS disk" from "reads whatever is there". I'll add a generic flash disk ("Generic USB Flash Disk", serial OTHER0001, different firmware and id) at index 1. The TPMS disk moves to index 2, so the first disk found is the wrong one. I'll also rename the test so its name says it covers reading the TPMS disk as well as the refused licence.

I could write a separate test just for device selection, but the J8 setup already starts the form with a proxy and a disk. Extending it keeps one end-to-end path and avoids duplicating that setup. The two disks need clearly different model, serial and id values so a mix-up can't go unnoticed. I still need to check whether the existing assertions tie the outcome to TSD0004321 rather than OTHER0001. If they don't, the test should pin that the TPMS serial is the one reported.